The challan forms 282, 285, 286 and 287 need a test showing that pressing Delete on a new, unsaved challan removes nothing and does not report "Challan Deleted". Today nothing checks this, so a delete handler could quietly remove an assessee's saved challans. The e-payment buttons on 26QC and 26QD (the 26QD subsequent-payment button too) also lack coverage. In the expired demo they should run and be stopped with the "Demo Version Expired" message before any browser step. Without these tests, a break in either behaviour goes unnoticed.

The challan tests open each form through its menu handler and check saving and printing, but none covers Delete on a record that was never saved. On the four plain challan forms, pressing btnNew and then btnDelete leaves a form with no challan ID. If a handler ignores that, it may issue a delete against an empty or default ID, or simply show "Challan Deleted" with nothing behind it. I can't tell from the tests alone how each form's delete handler behaves, so I want a check that fails loudly either way. If it fails on any form, that form's btnDelete handler still needs a look.

I'll make it a theory over the four menu and form pairs. It counts rows in TDS_Challan for the current assessee before and after, and asserts that "Challan Deleted" never appears in Ui.Messages. Counting by AssesseeNo rather than over the whole table keeps the check tied to the data this test can touch. Both presses go inside one Ui.Run so that any message box raised along the way is captured. Checking the row count as well as the message matters, because a handler could delete silently, or could print the message without deleting anything.

For e-payment, driving a real browser in a test is out of the question. In the expired demo the handlers stop before the browser automation with a message starting "Demo Version Expired", and that stop is the thing the test pins. The test proves that btnEPayment on frmForm26QC, and both btnEPayment and btnEPaymentSubSequent on frmForm26QD, are wired up and reach their handlers. I match with StartsWith because the full message text may be longer. These tests go in their own EPaymentTests class, since they concern a different feature than the challan records. Each test closes its form so that later tests start clean.